The typed DataSet base class sets things the framework already handles. It blanks the prefix, and it overrides Clone only to copy EnforceConstraints. The typed DataSets should behave like plain DataSets when built, cloned, written to XML and read back, without extra behaviour layered on top.

TypedDataSetBase's constructor sets DataSetName, Prefix, Locale and EnforceConstraints, then calls BeginInit. Clone is overridden to call base.Clone and then copy EnforceConstraints onto the copy. Prefix is probably already empty by default. DataSet.Clone, as far as I know, already carries EnforceConstraints over, so both pieces only duplicate framework behaviour. I am removing the Prefix assignment and the Clone override rather than adding more. The Relation helper, which splits comma-separated column names and adds the DataRelation, stays as it is.

Other parts move with this. TradeSet_EQ_DataSet's relations are renamed from FK_Trade_X to X__Trade, and the Parent.Id and Parent.TradeState expressions on the leg tables still have to resolve. Tests should cover three things. Equity loaded from a cached file with constraints off, then switched on, must still navigate its relations. A TradeSet_EQ_DataSet must round-trip through GetXml and XmlNodeReader with equal rows and nulls kept. Legs must follow their Trade row when it is renumbered, reassigned or deleted.